Several local names in the release helpers say something other than what the variables hold. This makes the code harder to read and review. In the NuGet publish step, a dictionary of nuget.exe pack and push arguments is called `startupUrls`. The version prompt also casts the dialog to a DevExpress `DXDialog` just to call `ShowDialog`, which pulls in an extra `DevExpress.Xpf.Core` dependency. Similar misleading names appear in the TF get, Squirrel pack and copy/zip helpers. The goal is names that match their contents and no needless casts, with behaviour left exactly as it is.

In the NuGet publishing helper, the user enters a version in a `FormDialog`. That dialog is cast to `DXDialog` before `ShowDialog(MessageBoxButton.OKCancel)` is called. The cast is the only reason `DevExpress.Xpf.Core` is imported. If `FormDialog` exposes a `ShowDialog` overload taking a `MessageBoxButton`, probably by deriving from `DXDialog`, the cast adds nothing. I can call the method on `inputDialog` directly and drop the using. I still need to confirm that overload resolution lands on the same method, so the returned `MessageBoxResult` is compared against `OK` as before. Further down, `startupUrls` holds two entries, "Packing Nuget" and "Publishing Nuget". Their values are pack and push argument strings, not URLs. Renaming it to `nugetCommands` describes that. The insertion order still drives the loop, so packing runs before publishing, and the existing comment stays true.

The same kind of cleanup applies elsewhere. `angespastesAutoMerge` in the TF get code holds the TF arguments, either per solution or from system settings, so it becomes `tfArguments`. In the Squirrel pack step, `nugetExeFile` is really a folder that `nuget.exe` gets combined onto, so `nugetCliFolder` fits. In the copy-dialog helper, the checkbox feeding `ExtractZipFile` becomes `chkboxExtractZipFile`. In the content-file builder, the variable resolved from `zipOperation.SourceFolder` is named `destinationFolder`, which is actively misleading next to `destinationFile`. It becomes `sourceFolder`.

I'm deliberately not touching logic. The unchecked `new Version` parse stays as it is, and so does the string-built argument formatting. Everything here is a rename or a cast removal. A build should confirm that nothing else referenced the old names. A quick run of the NuGet prompt should confirm that OK and Cancel still behave as before, and that pack still runs before push.